The scene builder gives the player script and the game script their blank art and sound by naming every field by hand: eight sound clips on Vamkirate and six icon sprites on the game script. Any sprite or sound field the list misses stays null when the scene runs. The list also repeats each field name as a string, so a rename can leave the placeholder carrying the old name. Every public sprite and sound field on these scripts should get a blank placeholder named after the field, without keeping a hand-written list in step with the scripts.

Right now, after adding Vamkirate to the player, the builder assigns bladeAttack, shoot, pegoItem, bladeAttackScream, tomandoDano, jump, death and dash one at a time, each a new AudioClip named with the same word as its field. The game script gets DashOff, DashAble, DashActive, CanonOff, CanonAble and CanonActive the same way with Sprite. The pattern never varies: the placeholder's name is the field's name. The only thing the hand-written lines add is room to get it wrong, either by leaving a field out or by letting the string drift from the field.

So I'll write one small helper that takes a MonoBehaviour, walks its public fields through reflection, and gives each field of type AudioClip or Sprite a new placeholder named after field.Name. I'll call it for vam and for game where the explicit lines are now. A per-type table of names would just move the same list to another spot. Reflection reads the names directly from the scripts. This needs System.Reflection. System.Linq is probably not used anywhere else in the file, so I'll drop it, but I need to confirm it still compiles without it.

Edge cases: the no-argument GetFields returns public fields only, both instance and static, including inherited ones. A private serialized clip or sprite would be skipped, and I should check that none of the scripts relies on one. The type check is an exact match, so arrays or lists of sprites are left alone, and so are subclasses of the types, if the host defines any. Sprite fields on the game script beyond the six are now filled as well, which is what I want. The following lines still read game.DashOff and game.CanonOff to build the icons, so the helper has to run before them, as it does where the old assignments stood. The AxeIcon call still passes null, and I'm leaving it that way.

A test should build the scene and assert that every public AudioClip and Sprite field on Vamkirate and the game script is non-null, with a name equal to its field name. It should also confirm that DashIcon and CanonIcon start with the DashOff and CanonOff sprites.